The test files open their doc comments and per-test comments with journey codes such as "J12–J19" and "J13:". These codes come from a plan that nobody reading the tests has, so to a reader they are noise, and they will go stale as tests move or get renumbered. Each comment should describe in plain words what the test plays through and checks, with no code in front of it. Both the town/tutorial tests and the other-ways tests are affected. The test behaviour itself must not change.

Each test in TownTests has a short prose comment above its [Fact]. Every one of them starts with a journey tag: J12 for the tutorial, J13 for arrival, J14 through J17 for the saloon, bounty, ledger and map, J18 twice for the graveyard, and J19 twice for ride-out and rider swap. The class summary also names the range "(J12–J19)". OtherWaysTests has the same pattern with J34 through J36. The prose after each tag already says what the test covers, so the tag adds nothing except a pointer into a numbering scheme that lives outside the code.

The reason to remove the tags is that they tie the comments to an external index that readers cannot see. They also invite drift. When tests are split, merged or moved between classes, the numbers stop meaning anything, and nothing checks them. The test method names and the sentences already carry the meaning, so the tags are the only part of each comment that can go wrong without anyone noticing.

I could keep the numbers in another form, such as a trait attribute or a trailing note. That would keep the coupling to the external scheme, which is exactly the problem. A simple edit is cleaner. I drop the "Jnn: " prefix from each comment, capitalise the first word that was left behind ("The tutorial's lessons", "One service bought", "After the first ride", "A rider met"), and remove the parenthesised range from the summary. The rest of each sentence stays word for word, including two-line comments like the bounty and ride-out ones, where only the first line changes.

There are a few things I need to watch. Where one tag covered two tests, both comments should still read on their own after the tag is gone; they do, because each describes its own case (listing and paging versus a run going on top). The summary sentence "The tutorial and the town, played from the title" has to read cleanly once the range goes, which it does. In OtherWaysTests, comments mention things like TouchPad.force, touch.layout and dev.mode. Those identifiers stay, because they name real code and keys that the tests rely on. Only the journey tags go.

Other test classes probably carry the same tags for the other numbers in the scheme. I should search the test project for the pattern "// J" followed by digits and a colon, and for "(J" ranges in summaries, so the sweep is complete rather than partial. Any document that maps journeys to tests would lose its link, but that is outside the tests and not something these comments should enforce.

No test needs to change or be added. Only comments are touched, and no assertions, calls or attribute values change. The check is that the test project still builds and every test still passes exactly as before. A quick search afterwards for leftover "J" plus digits in comments confirms that the sweep caught everything.